In LeagueItem, the private helper that builds the "waiting for others" text is named as if it sets something. In fact it only returns a string that callers assign to WaitingLabel. The misleading name makes the code harder to read and maintain, so the helper should be named for what it does.

Right now SetWaitingForOthersText is a private method that returns a string, starting from an empty waitTimeText. The two call sites assign its result to WaitingLabel.text, each guarded by a null check on WaitingLabel. A "Set" prefix suggests the method mutates the label itself. That invites a reader to call it without using the return value, or to think the assignment is redundant. The simplest fix is to rename it to GetWaitingForOthersText so it reads as the query it is. I am not moving the label assignment inside the method, because the callers already handle the null check and the text building stays free of side effects.

Since the method is private, the only references are the two call sites in this class, and both need updating. Behaviour stays the same, so no new test is needed beyond a compile check.